The command-routing setup in the TCP communication code is harder to read than it should be. Throwaway delegate variables sit in front of the subscription, and the handler re-casts the first character when it could reuse the parsed command type. Tidy it up without changing behaviour.

Right now the method declares two local delegates, `a2` for `string.IsNullOrEmpty` and `a3` for `Debug.LogError`, only to pass them into `FileAndEnumerableExtensions.WhereNot` and as the `Subscribe` error callback. Inside the handler, `commandType` is computed from `c[0]`, but the dictionary lookup casts `(CommandCode) c[0]` again. None of this is wrong. It adds noise and invites the two casts to drift apart if someone edits one of them.

I'll pass the method groups inline and index `actions` with `commandType`. The one risk is overload ambiguity. `WhereNot` probably takes a `Func<string, bool>`, so `string.IsNullOrEmpty` should infer cleanly. `Debug.LogError` has overloads, and the `Subscribe` overload wanting `Action<Exception>` still needs a look to confirm the compiler picks the right one. Behaviour stays the same: empty splits are filtered, unknown codes throw, and errors are logged. A test would feed a mixed message and check that each command is routed and empty fragments are skipped.